The decryption routine passes its stream arguments through explicit casts to Stream that serve no purpose: MemoryStream and CryptoStream already are Streams. The noise makes the code harder to read. It should read cleanly, and behavior must stay exactly the same.

Right now the decryption wraps a MemoryStream built from EncriptarEnBytes in a CryptoStream that uses objRijndael.CreateDecryptor with this.Clave and this.IV. It then reads that through a StreamReader with encoding detection on, and stores ReadToEnd into TextoDesencriptado. The memoryStream and cryptoStream arguments are both cast to Stream first. These are upcasts to a base class, so the compiler would do the same conversion on its own. Removing them changes neither overload resolution nor runtime behavior: the CryptoStream constructor and StreamReader(Stream, bool) are picked either way. I'll only drop the casts and leave the using nesting, the disposal order and the key and IV handling untouched.

The same cleanup is going into a helper where rec.GetType() was cast to Type even though GetType already returns Type. No other changes are needed. A test should round-trip a known plaintext through encrypt and decrypt and confirm TextoDesencriptado still matches, including text with a byte-order mark, since detectEncoding stays true.